Several server-side packet handlers in NetworkMessageRM each carry their own long inline copy of the same reach check. The check looks at whether the targeted block is within the player's picking range, measured from the player's eyes as the server sees them. These handlers include the sanctum interaction, the rusty-dust brick conversion, the unstable summon portal and the mana torch lighting. The copies are hard to read and can drift apart. I want them consolidated so every handler applies the identical rule, with no change in behaviour.

Today each handler builds a unit Cuboidd from inputIntPosX/Y/Z to +1 on each axis and takes ShortestDistanceFrom the player's ServerPos plus LocalEyePos. It bails out when that distance is strictly greater than WorldData.PickingRange. In the sanctum handler this sits right after the soulbound check and returns early. Elsewhere it is the last clause of a long OR chain of rejection conditions. The expression is copied verbatim, and some copies use the fully qualified Vintagestory.API.MathTools.Cuboidd while others use the short name. That inconsistency shows these were pasted rather than shared.

I'll add one private static helper on the partial class NetworkMessageRM that returns true when the distance is <= PickingRange. Every caller then negates it. Phrasing it positively reads better at call sites. The boundary stays exactly as before: a distance equal to the range is still accepted, and only strictly greater is rejected. Because the class is partial, the helper is reachable from the other handler files without new usings. I'm keeping the measurement origin on ServerPos rather than client-reported positions, so nothing changes there. A test should pin that a block exactly at PickingRange passes, that one slightly beyond is rejected, and that standing inside the block (distance zero) passes.